The work parts that a generator pad drives, such as the bridge and the gate, react to everything that lands on them, including objects meant to be ignored as non-agents. Also, when a second agent arrives on a pad while a move is already under way, it starts another move that fights the first, so the part jerks or misses its target. Non-agents should be ignored entirely, and an extra agent on a busy pad should leave the running move alone until it finishes.

In moveScriptGenerator, both OnCollisionEnter and OnCollisionExit try to skip non-agents by calling collision.Equals on nonAgent1 through nonAgent4. A Collision object will never equal those values, which are probably tag strings, so the early return never fires and every collider counts as an agent. The fix is to compare collision.gameObject.tag with each nonAgent value, in both handlers, so that enter and exit agree about what counts.

The second problem is in the enter guard. It only checks !isActive, but isActive is set in OnCollisionExit, not in enter. Between the first agent arriving and the exit logic running, a second arrival passes the same check, calls turnLightsOn again and starts another moveObject coroutine that lerps the same object from its current position. The two coroutines then fight. I could set isActive on enter, but exit uses !isActive to decide whether to flip direction, so that would change the exit behaviour. Instead I add a separate opening flag. Enter sets it, the guard requires it to be clear, and moveObject clears it at the end next to isActive and turnLightsOff, so the pad opens again only once the move has finished.

A test should put a crate with an agent tag on the bridge pad while the bridge is lifting and check that the bridge passes smoothly through mid-height and stops exactly at its raised position. It should also check that the gate moves only for a crate whose tag counts as an agent. Existing tests that use a crate to drive the generator probably need an agent-tagged crate.